The finish page reads a wizard flag whose name repeats a word (ApplyRestartRestartRequired) and copies it into a local called allowToRestart, which suggests a permission rather than a requirement. Both names mislead readers. They should be renamed to say what the flag means, with no change in behaviour.

Right now the constructor captures two wizard flags once: RestartRequired, and ApplyRestartRestartRequired stored as allowToRestart. Later, if no restart is pending, an else-if checks that local together with !Bootstrapper.Preload.NoOutbound. It reads SUCCESS_CALL_URL into a temporary and passes it to SuccessCall. The local name hides that the value is a "required" flag and not a user choice, and the property name has a duplicated word. I'll rename the property on the wizard view model to ApplyRestartRequired and name the local applyRestartRequired. The setter and any other readers of the property still need a look so they compile against the new name. I'm also dropping the one-use successUrl temporary and updating the comment so it names the flag correctly.

Behaviour has to stay the same. The flags are still captured once, the branch order is unchanged, and the condition still needs both the flag and outbound traffic being allowed. A test should pin this down: SuccessCall runs with the SUCCESS_CALL_URL value only when no restart is pending, the flag is set, and NoOutbound is false. It should not run if any one of those is not met.